On this scanning screen, a malformed label crashes the flow instead of showing the error text. This happens with a picking list, item or location label whose text after "JC", "II" or "IL" is not a whole number. Barcode item labels ("IG…") are accepted, but the barcode is never kept or sent to the API, and the message still shows the "IG" prefix. Item values also carry over from the previous cycle. A bad item or location scan sends the operator back to the picking list step. Bad labels should show the error and repeat the same step, and barcodes should reach the API.

Each scan handler checks only the prefix and that the text is longer than two characters, then calls Convert.ToInt32 on what remains. For "JC", "II" and "IL", any label with non-numeric text passes the check and then throws FormatException. The else branch that sets errorText never runs for those labels, so the operator sees a crash rather than guidance. I want the numeric parse to be part of the acceptance test itself. Folding int.TryParse into the if condition, writing straight into _jobCostId, _inventoryItemId and _inventoryLocationId, does that. A failed parse then falls into the existing else branch with its error text. On failure TryParse leaves the field at 0. That is acceptable because the error path returns before anything is posted.

For the location label, the "#" split has to happen before the condition so that data[0] can be parsed inside it. Splitting any string is harmless, so moving it up costs nothing. The reason is still taken from data[1] only when a "#" is present.

The "IG" branch has two faults. It calls Replace("II", …), so the displayed text keeps its "IG" prefix. It also stores nothing, so a barcode item produces no identifier at all. I will replace "IG" in the message, keep the barcode in a new string field, and pass it to the API request as BarcodeId. I strip the barcode with Substring(2) rather than Replace. Replace would remove every "IG" in the value, and a barcode could legitimately contain those letters. The request type needs to accept BarcodeId, and that still needs a look. Sibling fragments share this handler shape and probably want the same fixes, so I'll keep the wording consistent across them.

Adding a barcode exposes a stale-state problem. ResetScan clears only the reason and leaves the ids alone. An item label sets either the item id or the barcode, never both. If neither is reset, a barcode scan after an id scan would send both values. So ResetScan will zero _inventoryItemId and null _barcodeId next to the reason. I'm not touching the job cost and location ids there: the picking list and location scans set those outright, or fail and return before posting.

The error paths after a bad item or location scan set ScanSequenceIndex to 1. That is the picking list step, so the operator has to re-scan the picking list just to retry an item. Index 2 repeats the item scan and index 3 repeats the location scan, so I will use those values and stop sending the operator backward.

A test should pin down several behaviours. "IIabc", "JCabc" and "ILx#Damaged" each produce the error text instead of an exception. A bad item scan leaves the index at 2, and a bad location scan leaves it at 3. "II 42" yields item id 42, and "IL7#Damaged" yields location 7 with reason "Damaged". A barcode label shows "Inventory Item Id:" instead of the "IG" prefix and places the trimmed barcode in the request. After ResetScan, the item id is 0 and the barcode is null, so an id scan followed by a barcode scan never sends both.